On Mono, printing a report from the preview to a real printer, such as a PDF printer, produces a page with the text missing. Shapes come out, but the text is drawn outside its rectangles and clipped away. Printed output on Mono should contain the report text just as the preview shows it.

Under Mono, printDoc_PrintPage passes e.Graphics straight to PrintPage. Mono's printer graphics read text coordinates as points, while shapes and clips use hundredths of an inch. As a result, text lands outside its clip rectangle and disappears. The preview controller is not affected, so I only act when Mono.Runtime is present and the controller is not a preview. In that case I set PageUnit to Point and apply a 0.72 scale transform, so the layout still comes out in hundredths of an inch. The fonts then need enlarging by 1/0.72 to keep their size. I put that in the non-PDF branch of GetFont behind a flag that printDoc_PrintPage sets. The alternative, rescaling every drawing coordinate, would touch much more code.

The GDI+ measurement calls currently pass the raw Font to MeasureString. They have to go through GetFont as well, or measurement and drawing would disagree and wrapping would be wrong. The existing test only waits for a fresh PDF in ~/PDF, which passes even when the page is blank. It should wait until the file ends with %%EOF, so a half-written file isn't read. Then it should run pdftotext and check that "Preview station" appears.